The shared string helpers can only be called as plain static methods such as NullToEmpty(value) or ToSecureString(value). Code being brought into this library expects to call them fluently on the value itself. It also needs a few string operations the class lacks: taking the first line of a text, splitting text on any mix of Windows, Unix or old Mac line endings, getting UTF-8 bytes, reading an embedded text resource without knowing which loaded assembly holds it, and making CSS text safe to register as a Handlebars partial. Existing static call sites must keep working.

Right now EncodeBase64, DecodeBase64, EnsureTraillingSlash, the SecureString overload of IsNullOrEmpty, NullToEmpty, FromSecureString and ToSecureString are ordinary static methods. Code that wants to write value.NullToEmpty() or password.FromSecureString() doesn't compile against them. Adding `this` to their first parameter fixes that and costs nothing for existing callers, because an extension method can still be called the old static way. The containing class has to be a non-nested static class for this to compile. It probably already is, but I need to check its declaration.

The new helpers other than GetText build on NullToEmpty so a null input never throws. SplitLines splits on "\r\n", "\n" and "\r", and I list "\r\n" first so a CRLF pair counts as one break and not two. FirstLine uses the null-conditional operator, so a null string gives null rather than an empty string. With StringSplitOptions.None the split always yields at least one element, so indexing [0] is safe, and an empty string gives "". ToBytes uses UTF-8 and returns an empty array for null.

GetText walks AppDomain.CurrentDomain.GetAssemblies() and returns the text of the first manifest resource stream matching the name. That way callers don't have to know or reference the owning assembly. I skip dynamic assemblies because asking them for manifest resources throws. If no assembly has the resource, it returns null. When two assemblies carry the same name, the first one in load order wins, which I accept. The stream and reader are disposed on every path. Making GetText an extension on the resource name string reads a little oddly, but it matches how the ported code calls it. PrepareCssText only turns "{{" into "\{{", so Handlebars treats the CSS literally while other braces pass through.

The rest of the library is being filled out with companion helper classes, and callers in other files probably switch to extension syntax. I should look for any name clash, for example with the generic IsNullOrEmpty extensions elsewhere in this namespace. Tests should cover: SplitLines on mixed endings, including a lone "\r" and "\r\n"; FirstLine on null, empty and multi-line input; ToBytes on null and on non-ASCII text; GetText for a known embedded resource and for a missing name returning null; PrepareCssText leaving single braces alone; and one existing static-form call still compiling.